Several calls into the native Module1 layer go through meaningless short names such as arys (which returns the current move of a kifu) and aspj (which builds the board backgrounds for a paint object). Anyone reading the objects form, the engine form or the main form can't tell what these calls do. The wrappers should have descriptive names so the C# side reads clearly and is easier to maintain.

This form calls Module1.arys on the FrmMain Kifu in two places. ShowPosition uses it to take the current move's sfen and apply it to both the objects board and the preview board. ObjectSourceTXT_TextChanged uses it to compare the current move's objects text with the textbox. During paint setup the form calls Module1.aspj with the paint, the image set, the kifu, the language INI string and an empty string. The names tell the reader nothing. Other forms use the same cryptic names: arlh for the paint's board, arza and arzb for jumping to the start or end, ascj and ascl for bookmarks. The actual-move and background helpers are the ones this file needs.

I'm renaming rather than adding readable aliases next to the old names. Aliases would leave two spellings of the same call in the codebase. I'll use GetActualMove and CreateBackgrounds, which match existing names like KifuNextInTree and SetSFEN. Arguments, pointer handling and call order stay exactly as they are; only the names change. Every caller has to move together, including the main form, the engine form, the search form, the bookmark and duplicate-position handlers, and the Module1 declarations themselves. The wrapper declarations still need a look to confirm that nothing else references the old names. Because behaviour should not change, the check is that everything builds and that a test still shows the preview and objects text following the current move.